The async HttpHelper.Post overload accepts cookies and a user agent, but neither reaches the server. It also sets Content-Type twice as a default request header. Callers relying on session cookies or a custom user agent get unauthenticated or mislabeled form posts. It should send both, and have a test covering this.

Today the async Post builds an HttpClientHandler and never puts the cookies parameter into its CookieContainer. The userAgent argument is never applied either. On the default request headers it adds Content-Type twice, once with requestEncoding.EncodingName and once with the form media type. Content-Type is a content header, not a request header, so those calls are wrong. The FormUrlEncodedContent already carries its own content type. I'll drop both Content-Type lines. I'll add the cookies to handle.CookieContainer only when they're non-null. I'll set User-Agent with TryAddWithoutValidation, falling back to DefaultUserAgent, because strict parsing could reject unusual agent strings.

The test should pin the whole round trip against a local listener. Using the existing Start, Answer, Form, EncodedForm and Cookies helpers, it checks that the response body is returned and the method is POST. It also checks that the form body is encoded as expected, that request.UserAgent equals the value passed, and that the "session" cookie arrives with its value.